The junction drop and pipe-split code on the workspace form still uses the diagram classes and members that carry the old, unclear RENVEVIA prefix. The diagram layer it depends on is being renamed to a single new prefix. Once that happens, this part of the form no longer matches the project's type and member names and will not build. This code places a dropped junction, labels and snaps it, and finds the pipe or junction it lands on. It needs to use the renamed types and members and keep exactly the same behaviour, so the workspace builds and drag-and-drop editing keeps working.

In this part of Workspace_Form, a new junction is loaded and set up. Its label text is set from LabelText and aligned top-centre. When the view's GridSnapDrag is After, the junction is snapped to the grid, and in the first branch it is then moved off any junction it now overlaps. Two helpers look at what the junction landed on. The first walks the pipes picked under the junction's image bounds and tests each segment from vertIndex to vertIndex + 1. A hit on the start point, a hit on the end point (which advances vertIndex) and a crossing through the middle of a segment (which splits at the image centre) each report the pipe index through ByRef arguments. The second, JctDroppedOnJct, returns the first other junction under the dropped one. All of this goes through RENVEVIAView_Pipe, RENVEVIAView_Junction, RENVEVIADiagramImage and RENVEVIADiagramAlign, and through members such as RENVEVIALabel, RENVEVIAAlignLabel, RENVEVIASnapToGrid, RENVEVIAPipe and RENVEVIAJunction.

The diagram layer now uses an AFT prefix. AFTDiagramLabel still carries SCLabelText and SCLabelColor. AFTDiagramImage lives under an AFTView_Junction parent. The junction label code and the mouse-up handler elsewhere already use the AFT names. Every RENVEVIA reference here therefore points at something that no longer exists under that name. That is the whole need: nothing about the behaviour is wrong, the names are simply stale.

I will keep this a strictly mechanical rename. The three view and image types move to their AFT forms. RENVEVIADiagramAlign.TopCenter becomes AFTDiagramAlign.TopCenter. AFTLabel, AFTAlignLabel, AFTSnapToGrid, AFTPipe and AFTJunction replace their old counterparts. I will leave the local variable names PipeRENVEVIA and JctRENVEVIA as they are. They are private to their methods, renaming them changes nothing the compiler cares about, and leaving them keeps the edit focused on what actually breaks. They can be tidied separately.

One alternative suggests itself. AFTDiagramImage now exposes its own AFTJunction property that reads through its parent, so JctDroppedOnJct could skip the manual climb from image to parent view. I prefer to keep the existing TypeOf check and the cast of Parent to AFTView_Junction. That leaves the comparison identical: it is by reference, with IsNot, against jct.AFTJunction. It also keeps the case where the pick returns the junction view directly, unchanged. Restructuring that loop belongs in a different change.

A few details must survive the rename untouched. Snapping still happens only when GridSnapDrag equals GoViewSnapStyle.After, in both branches. In the pipe search, vertIndex is ByRef and is still incremented on an end-point hit. Landing on a pipe's first point is still treated as an endpoint rather than a split. The pick in JctDroppedOnJct can return the dropped junction's own image. The identity check against jct.AFTJunction is what skips it, so that comparison must still be between the same kind of object on both sides. Beyond this file, I still need to search the whole project for any remaining RENVEVIA type or member references, since other partial pieces of Workspace_Form and the junction classes probably have more.

For testing, the first check is that the project builds with no RENVEVIA type or member references left. After that, a drag-and-drop test should cover several cases. With After snapping on, a dropped junction should get a top-centred label and be snapped. Dropping on a pipe's interior vertex should report that vertex with UseVertex set. Dropping across the middle of a segment should split at the junction image centre. Dropping on top of another junction should return that other junction and never the dropped one.